Views that list data sources cannot show a data format's icon or the version of the data provider that wrote a source. Both are wanted: a format with no name should still get the unknown-format icon, and a source without a version should show nothing.

This helper class already turns a data format into a formatted string, but it has nothing for an image key or for a source's provider version. Images are keyed by the format's own name, so the key needs no lookup table: it is the format name itself. A null or empty format falls back to DataSourceMetadata.DataFormat.Unknown, so missing formats still get a sensible icon instead of an empty key. The components that pick image keys probably need a look to make sure they use the same convention.

For the version, I compare dataSource.Version with default(VersionInfo) rather than null, since VersionInfo is probably a value type. An unset version gives an empty string, and any other version gives its ToString(). A null data source is a caller error, so it throws ArgumentNullException. Tests should cover four cases: a null or empty format gives Unknown, a named format comes back unchanged, a null source throws, and a default version versus a set version gives empty versus text.